A single press of the Escape (back) key can trigger more than one back action. When the topmost back handler closes itself, the handler under it can pick up the same press in that frame. Each press should act on only the topmost handler, once.

Today each BackKey's Update checks Input.GetKeyDown(KeyCode.Escape) and runs onBackKey if it is the last entry in the static enabledBackKeys list. When that handler closes its popup, OnDisable probably takes it out of the list. Any BackKey whose Update has not yet run this frame then sees itself as last. GetKeyDown is still true for the whole frame, so that handler fires too, and one press closes two layers.

I add a static handled flag shared by all instances. Whichever handler acts first sets it, and it clears on any Update where Escape is not down. So the flag lasts from the press until the next Update that sees Escape not down. I don't try to snapshot the top handler per frame, because the flag is simpler and does not depend on the order in which Update runs.

Edge case: if no BackKey runs Update on the frame after a press, the flag stays set. But any Update from some instance on a frame between the two presses still resets it, since on the press's own frame every Update sees the key down.

A test should open two stacked popups, press the key once, and check that only the top one closes. A second press should then close the next one.